The simulation code for air defence, strikes and division templates still uses the old names for equipment, battalion types and the km-to-cm conversion. The rest of the core has moved to a new vocabulary, and other partials of `Simulation` already use it. This file should follow suit so it compiles against the current enums and shared constants again. Gameplay should stay the same: SAM sites, point defence, daily drone strikes, template sizing, production and recon combat should behave as before, with one exception. The separate mechanized-recon case goes away, because that battalion type no longer exists.

This part of `Simulation` handles radar and SAM coverage, salvo movement, interception, the daily AI drone and cruise-missile pass, template creation and editing, training queues, equipment production and the battalion combat sums. Its references no longer match the rest of the core. It converts distances with `Geo.KmToCm`. It spends `EquipmentType.InterceptorMissile`. It counts `BattalionType.AntiAirGun` and `EquipmentType.AntiAirGun` for point defence and reads `EquipmentType.Drone` stock. It sizes arrays and loops with `(int)BattalionType.Count` and `(int)EquipmentType.Count`. It also treats both `Recon` and `ReconMech` as recon battalions. Neighbouring partials already use the new names: `PairStatus` instead of the older status enums, `BattalionType.Recon`/`Tank`/`Mechanized`/`AirDefense`, and `new BattalionSpec[ArmyRules.BattalionCount]`. The battalion spec table now has an `AirDefense` entry where an older name used to be. So this file is probably just out of step.

The fix is a rename pass. All km-to-cm conversions move to `Frontline.Core.Geometry.Units.CmPerKm`. I write the name out in full rather than touching this file's using directives. Another partial brings the same type in through a `GeoUnits` alias, but writing it out here doesn't depend on which usings this file has. SAM interception now spends `EquipmentType.SamMissile`, still two per shot against ballistic weapons and one otherwise. Point defence reads `BattalionType.AirDefense` for the count and `EquipmentType.AirDefense` for the need/have ratio. The daily strike pass caps drones at 10 from `EquipmentType.StrikeDrone`.

For the array sizes and loop bounds I use `ArmyRules.BattalionCount` and `ArmyRules.EquipmentCount`, not a `Count` member on the enums. That matches how the spec table is already built, and keeps the sizes in one place next to the tables they index. The casts `(EquipmentType)i` in `ProduceEquipment` and `(BattalionType)t` in the combat loop are only correct if those counts equal the number of enum members. That is worth a check in `ArmyRules`.

The recon branch becomes `t == (int)BattalionType.Recon` alone. `ReconMech` no longer appears among the battalion specs, so there is no second recon type to cover. This is the one place where behaviour could change, and only if some template still carries a battalion at that old index. I'll check that save loading and the default presets don't produce one.

Everything else should stay numerically the same. That holds as long as `CmPerKm` equals the old conversion factor. Every range check depends on it: the 150 km radar (halved below 0.5 power), the 30 km city and unit spotting plus the vision bonus, SAM radius, the 10 km point-defence range, the per-tick step and the alert ETA. The `_shotBank` offset of 1,000,000 for unit keys, the 0.1-per-tick refill, the 24-battalion template cap, the 10 money formation cost and the 2400-tick training time stay as they are. Other files touched in the same pass (diplomacy `PairStatus`, `DistrictAction.Transfer`, `EvalTerm` renames, `WarGoal` moving out of this class) need the same treatment wherever they are referenced.

Tests should pin down the following. A SAM engaging a ballistic salvo deducts two `SamMissile` per shot and stops once stock falls below the per-shot cost. Point defence fires only for units with `AirDefense` battalions, and its efficiency is limited by the `AirDefense` equipment ratio. The AI drone pass draws from `StrikeDrone` stock. `MakeTemplate`, template editing and `MissingEquipment` return arrays of the expected lengths. Queuing a division fails with `NotEnoughEquipment` when any line is short. Recon battalions still feed the B-side soft and hard values. A range test at an exact kilometre boundary would catch a wrong conversion constant.